The handler that shows the "pixel not enough" tip dialog is named as if it handled a left-button press, but it is attached to the double-click event. Its doc comment even has to warn readers about the mismatch. The handler's name should say what actually triggers it, so the code reads plainly and nobody wires it up wrongly later.

In OnApplyTemplate, the template part PixelNotEnoughTipControl is looked up and its PreviewMouseDoubleClick is subscribed to Pixel_PreviewMouseLeftButtonDown. That handler finds the parent ListViewItem, takes its CropPhoto DataContext and shows PixelEnoughTipText in a modal dialog owned by the main window. The name suggests a single left press, and the summary has to say "despite its name" to explain that. The behaviour is right; only the naming misleads. I could instead move the subscription to PreviewMouseLeftButtonDown so the name becomes true, but that would open the dialog on every single click, which is a real behaviour change nobody is asking for.

So I rename the method to Pixel_PreviewMouseDoubleClick, update the one subscription in OnApplyTemplate, and drop the apologetic sentence from the summary while keeping the note that exceptions during the dialog are caught and ignored. The method is private, so the only other reference I should check for is a XAML event setter that names it. No new test is needed. A manual check should confirm that a double-click still opens the dialog and a single click does not.